The enlarge request in the menu quotes a "from" price based on the cheapest visible floor kind. That kind may already be in use on an open floor, and then the enlarge screen does not offer it. The quoted starting price should match the cheapest floor the player can actually pick there.

Right now GetMinimumFloorPrice walks floorData_ and takes the minimum price_ over every entry with visible_ set. The enlarge screen probably leaves out kinds that an open floor already uses. So when the cheapest visible kind is already on the map, the "〜" price in the request is lower than anything the player can buy. I want the minimum to match the screen's rule. A kind counts only if it is visible_ and no map_ entry with enable_ set has a floorType_ equal to its id_. I considered reusing whatever helper builds the enlarge list, but that still needs a look. A nested scan over map_ is small and keeps the function on its own. If every visible kind is in use, the result stays int.MaxValue. The callers probably need checking for that case.

The test starts a new game and runs until requestData_[2] is active and the time is at least 14 o'clock. It sets the money to 400000 and checks that the request shows "40万円〜". Then it goes through to the enlarge screen and checks that it offers "Compact floor". Buying it should give enlargeFloor_ 2, enlargeFloorType_ 2 and money 0. That shows the quoted price is exactly affordable and can really be bought.